The setters on ClearanceResult take parameters with meaningless names (poo, lki, iko). This makes the methods hard to read and gives no hint of what each value means. Give them descriptive names so the code and IntelliSense explain themselves. Behaviour must not change.

ClearanceResult has three setters. SetFirstObject stores its argument in sh1, SetSecondObject stores its argument in sh2, and SetGap stores a long in w. The doc comment on SetGap says the checker passes the base clearance of the pair. The parameter names poo, lki and iko carry no meaning. A reader has to look at the field being assigned, and at the getters GetFirstObject, GetSecondObject and GetGap, to work out what each argument is. I name them after the concept each setter exposes: firstObject, secondObject and gap. That matches the method names and the getters.

I could also rename the fields sh1, sh2 and w. They probably come from ClearanceMeasure, so renaming them would reach beyond this file. I keep this change to parameter names. Callers use positional arguments, so nothing else should need to change. It is still worth a quick search for named-argument calls that use the old names. Nothing needs a new test, and the existing tests should pass as they are.